Reports that carry a predefined filter (the "PreDefinedTranslatedJqueryExpression" parameter) misbehave in the report data loaders. If the loader runs more than once for the same report, the predefined expression is appended to "TranslatedJqueryExpression" again each time. If a parameter value is null, the loader throws. If a report defines the predefined filter but has no "TranslatedJqueryExpression" parameter, the write to it fails. The predefined restriction should be merged into the translated expression at most once per report, and these situations should be tolerated without errors.

Today the loader reads "PreDefinedTranslatedJqueryExpression" by calling `.Value.ToString()`, so a null value throws before anything else happens. When the value is non-empty, it reads "TranslatedJqueryExpression", falling back to an empty string if that parameter is absent. It then assigns `(translated + restrictive).Replace(")(", " e ")` back through the indexer. That assignment assumes the parameter exists even though the read just before it allows for its absence. The write also mutates the report's own parameter, so a second pass over the same report, which is probably what happens when the loader is invoked more than once, appends the restriction again.

I will switch both reads to `Convert.ToString`, which gives an empty string for null. I will also require `ContainsKey("TranslatedJqueryExpression")` before entering the block. To run the merge only once, I will track the reports already processed in a `HashSet<Telerik.Reporting.Processing.Report>` field and make `Add(report)` the last condition, so a report is only marked when the merge actually happens. I considered detecting the restriction by searching for it inside the current expression, but the " e " replacement changes the text, so a substring check is unreliable. Tracking the report instance avoids that problem. One caveat is that the set holds references for the loader's lifetime, which is probably acceptable for a per-report loader.

The same block exists in several sibling loaders, so each of them needs the same field and condition, plus updated comments. Tests should cover several cases. Calling the loader twice on one report should append the restriction exactly once. A null predefined value should not throw. A missing "TranslatedJqueryExpression" parameter should leave things untouched without an error. The "(a)" plus "(b)" case should still produce "(a e b)".